Duplicating a tag gives the copy the same alarm message ids as the source. Deleting or editing the copy then removes or changes the source's messages, both in the project and on the device. A duplicate should have its own messages with the same texts. Separately, when aligned-time logging is on, the log period shown for a tag should be LogTagsPeriod as it is, not multiplied by 60.

In the duplicate handler, `new TagConfig(tagCfg)` copies `AlarmCfg.Messages`, which maps each alarm condition to a message id. Source and copy therefore point at the same `MessageInfo` entries in `_DevCfg`. Once the copy is deleted, the shared messages go too, and the source's alarms lose their text. I would rather not change the copy constructor. Other callers probably depend on a plain copy, and a constructor cannot reach `_DevCfg` or queue a device sync. So here, before `AddTag`, I go over a snapshot of the condition keys (`Keys.ToList()`, because I change the dictionary while looping). For each key I look up the source message with `GetMessageByMsgId`, make a new `MessageInfo` with the same text, add it, and queue `WrtuCfgSyncActions.AddMesage` so the device gets it. Then I point the copy's condition at the new id. A missing message is skipped and keeps its old id. Contacts are still shared, which I think is correct.

The aligned-time period block in this form also stops multiplying `LogTagsPeriod` by 60, so it matches the other forms. A test should duplicate a tag, check that the copy's message id differs from the source's, delete the copy, and check that the source message is still in the project and on the device.